When a camera is added manually, the password typed into the dialog never reaches its view model, so the device is added or connected without the entered password. Typing a password in the manual-add dialog should carry through to the add operation, as other inputs on the form already do.

The code-behind of AddDeviceManuallyDialog only calls InitializeComponent. The name, address and similar fields probably travel through bindings. A WPF PasswordBox does not expose Password as a dependency property, so it cannot be bound, and AddDeviceManuallyViewModel.Password is never set from the UI. The unlock dialog has the same gap, and I'm closing it there the same way with a PasswordChanged handler.

I'll add a PasswordChanged handler in code-behind. It checks that DataContext is an AddDeviceManuallyViewModel and then copies PasswordBox.Password into it on each change. Because of that type check, a missing or different DataContext is skipped instead of throwing. An attached-property helper would also work, but a small handler matches the sibling dialog and keeps things simple. The XAML must name the box PasswordBox and wire PasswordChanged to this handler, which still needs a look. A test should confirm that typing, and clearing, the password updates the view model's Password.